The magnet widget's gap label should format its time through the backend time formatter that the other training widgets are moving to. Today it goes through whichever TimeFormatter and TimeFormat the file's imports happen to resolve, with the old Short format. Riders should see the "behind" or "ahead" gap in the same consistent, seconds-suffixed style used across the training HUD.

The magnet view builds gapLabel from TimeFormatter.Format(Math.Abs(gap), TimeFormat.Short), followed by the translated "magnetViewBehind" or "magnetViewAhead" text. Which formatter that call uses depends on the file's using directives. Sibling views are being pointed at Sydenor.Backend.Utils through explicit aliases, and the names there differ: Default and Standard become HoursMinutesSeconds, StopWatch becomes HoursMinutesSecondsTenths. Probably both namespaces expose a TimeFormatter and a TimeFormat, so leaving the bare names invites ambiguity or silently picks the wrong one. I'll add using aliases for TimeFormat and TimeFormatter that target the backend types, as the laps, time and FTP test views do. I prefer that over editing the namespace imports, because other members of those namespaces may still be needed here.

The backend enum has no Short, so I need its equivalent. For a gap shown as a bare duration next to "behind/ahead", AdaptiveSecondsSuffix fits. The sign handling stays as it is: the absolute value goes to the formatter, and a zero gap still reads as "ahead" because the check is gap > 0. The pulling indicator classes and the savings label are untouched. A test should pin the gap label text for a sub-minute gap and a larger one, for both signs and for zero.